Streaming queries break when the main query or a filter query contains double quotes. A stats stream, for example, carries filters in its query, and these often hold quoted phrases. Those inner quotes end the quoted parameter value early once the expression is parsed. Queries with quoted terms should reach Solr intact, whether they arrive raw or URL-encoded.

Right now the main query is URL-encoded with HttpUtility.UrlEncode and added under QueryBuilder.SOLR_PARAM_QUERY. Each filter query goes in raw, wrapped in literal double quotes as fq="…". Any double quote inside a value is passed through unchanged. Once the body is decoded, the expression parser reads that inner quote as the end of the value, and the expression falls apart. A stats stream's query holds its filters, so quoted phrases often land in the main q as well. I escape embedded quotes as \" in both places. For q I escape before UrlEncode, so the backslash and quote are both percent-encoded and come back as \" after decoding.

Filters are harder because they are not encoded here. A filter may already be URL-encoded, so its quotes may show up as %22 instead of a literal quote. I escape both forms: a literal quote becomes \", and %22 becomes %5c%22, which decodes to \". I do this instead of normalising or decoding the filter because I don't know which form each caller sends. A limit worth a look: a value that already holds an escaped \" would get escaped twice. Tests should cover a q with quotes, a raw fq with quotes, and a URL-encoded fq, and check that each one parses back to the original phrase.